The shared controls from the 003 control library have no tests: the tab control that hosts views, the tree view wrapper, and the base property-page view. Refactoring them is risky because nothing checks that tabs are added and selected correctly, that the tree view's interface reports its roots and name, or that a property page puts its tab strip and work area into a host panel and takes them out again. We want automated coverage of this behaviour next to the existing application tests so that regressions show up in the normal test run.

The current test class covers app role and permission checks, but not the UI controls in the welmeTra client control library. I want a single test that builds a small host Form containing an ExTabControl, an ExTreeView and a plain Panel, then shows it. Showing it matters: these Infragistics-backed controls probably only behave properly once their handles exist. The tab control keeps its strip in a private field, m_TabStripControl, so I use the class's existing Find helper to fetch it by name rather than adding an accessor to production code. I check that two views produce two tabs and that SelectView(first) leaves SelectedTab.Index at 1. That index is probably a result of the order in which AddView places tabs, and I want the test to pin it down exactly as it is.

AddView needs real IView instances. The smallest one is a Form that implements IView and returns a Panel from GetWorkArea. I dispose both inside using blocks so no windows are left open. For CBasePropertyPageView, PropertyTab is not public, so I add a small subclass that exposes it. That lets me assert that ShowView(area) places that same strip into the panel, that m_MainWorkArea ends up visible, and that CloseView(area) leaves the panel with no controls. An empty panel is the edge case most likely to break if someone changes how the page detaches itself.

For the tree, I go through the ITreeView interface, not the concrete class. I add one UltraTreeNode and expect RootCount to be 1, then set Name through the interface and check that the control's own Name matches. The test file needs using directives for welmeTra.Client and welmeTra.Client.ControlLibrary. No production code has to change.